The Tasks module plug-in fails to compile: its Register method names task, ticket, scheduling, scrum, recurrence, backlog and several visualization services, but this part of the solution no longer builds those classes. The plug-in has to compile and register only the services that still exist here, which leaves TaskLogVisualizationService. The composition root can then load it with the other module plug-ins, and the host starts without missing types.

Right now Register in the Tasks module hands twelve service types to appHost.RegisterService. Eleven of them are TaskService, TicketVisualizationService, TicketService, TaskSchedulingService, TaskVisualizationService, BookingVisualizationService, TaskGanttVisualizationService, TaskResourceVisualizationService, ScrumService, TaskRecurrenceService and TaskBacklogPriorityService. The csproj leaves their source out of the build, so the typeof references fail. Only TaskLogVisualizationService is still compiled. TaskSchedulingService is a special case: it probably lives under a WorkBook.Task.Module.Services namespace in another part, which I still need to check.

The Conversation, FollowUp and Resources plug-ins already deal with this the same way. They comment out each dropped registration and add a short note saying why, so the list still records what used to be registered. I'll follow that pattern here rather than deleting the lines or adding stubs. One stub exists in the Jobs module, JobPlanAIStubService, but nothing suggests callers of these task endpoints need a "feature not available" answer. I also need to check the using directives at the top of this file, because any namespace left with no compiled type breaks the build too. A test should confirm that the module builds and that registering it adds TaskLogVisualizationService and none of the commented-out services. It should also confirm that the composition root loads this plug-in alongside CallaNoModule, MailModule and JobModule without errors.